The host connection code does not build in the new cross-platform console build, because it relies on old namespaces and an outdated TLS setting. It should compile and reach the host over current TLS versions. A missing certificate file should reach the caller instead of being logged and swallowed.

Today the file imports several namespaces that the console build no longer has: Log, SourceFiscal, SourcePersonalisation, SourceReceipt, SourceSale, UATProtocol and Config. The logger now lives in iPOSSlaveSimulator.Log, so that is the only import I keep. The other imports probably have no remaining users here, but I still need to check that before dropping them. AuthenticateAsClient passes SslProtocols.Default. That value is obsolete on newer runtimes and probably does not include TLS 1.2. I will name Tls, Tls11 and Tls12 explicitly instead of leaving the choice to the runtime, so the handshake behaves the same on every platform.

The outer catch handles every Exception: it logs it and then acts on resp. A certificate file that is missing when GetX509CertificateCollection runs probably throws FileNotFoundException. The inner handler only catches AuthenticationException, so that error currently ends up in the outer catch and is swallowed as an ordinary failure. I will add a filter so FileNotFoundException skips that catch and reaches the caller, while every other exception is handled as before. A test should check that a missing certificate file surfaces to the caller, and that a bad packet is still only logged.